When the entities screen is asked to refresh, the grid keeps showing stale results from the old data context until the user presses search again. A refresh should re-run the current search against the new context so the grid reflects current data immediately.

Right now EstableceDCPrincipal calls ObtieneEntidadesAsync only when Background is True. Otherwise it just returns EstadosAplicacion.Modificacion and waits for the user to press search. The Refrescar parameter is accepted but ignored. So when the caller hands over a fresh context and asks for a refresh, the grid still holds rows loaded through the previous bd until someone searches manually.

The smallest fix is to also load when Refrescar is True, passing bd and the original Background value so the call still knows whether it is a background load. I'd rather not load on every call, because the comment makes clear that loading only on search is intended for the ordinary case. I still need to check that ObtieneEntidadesAsync picks up the current search criteria rather than defaults, and that nothing goes wrong when it runs with Background False. FuerzaNuevo stays unused here. A test should pin down that a refresh reloads the grid from the new context with the existing filter, and that a call with neither flag set does not load anything.